When creating a storage pool, a failure in the build step leaves the freshly defined pool behind in libvirt. The cleanup that undefines the pool only runs when starting the pool fails, so a build failure throws, but the half-created definition stays. Later attempts to create a pool with the same name then run into that leftover definition. The goal is that any failure after the define step, whether in build or start, removes the just-defined pool before the original error is passed on to the caller.

Right now the pool is defined with virStoragePoolDefineXML and the pointer is checked. Then virStoragePoolBuild is called through AssertResult, outside any try block. After that virStoragePoolSetAutostart runs, and its failure is only logged through Warning.Log. Only the final virStoragePoolCreate sits inside the try. Its catch calls virStoragePoolUndefine, logs through Error.Log if the undefine itself fails, and, judging by the comment, rethrows the original exception. So if AssertResult throws on a failed build, the exception escapes before the try starts, and the defined pool is never undefined.

The smallest fix is to widen the existing try so it covers build, autostart and create. I'd rather not add a second try/catch around build, because that would duplicate the undefine-and-log cleanup. One catch that already undoes the define is the right place for every step after the define. Autostart can't throw the way it's written, since it only logs, so moving it inside changes nothing for it. The catch comment needs to say that both build and start failures trigger the undefine.

There is an edge case: build with VIR_STORAGE_POOL_BUILD_NEW may have partly created on-disk state before it fails. Undefine removes only the definition, not any built storage. That behaviour is the same as for a failed start today, and I'm not changing it here.

A test should simulate a failing virStoragePoolBuild and check that virStoragePoolUndefine is called and that the exception carrying MSG_FAIL_STORAGE_POOL_BUILD still reaches the caller. The existing start-failure path should still undefine too. A successful run should never call undefine.